Date arithmetic is being changed across providers so that a date add's unit is a date part, written as a bare keyword such as DAY, instead of quoted text. On the MariaDB/MySQL provider, date add should follow suit and produce plain `DATE_ADD(date, INTERVAL count UNIT)`. This keeps the generated SQL correct and simple for date filters and relative-date ranges.

The MariaDB provider takes the PostgreSQL function list and overrides the date functions. For the date add entry, found by Guid 4AAB8474-8830-4EC0-9C4D-C96EA8E0F6BD, it currently builds `FunctionFormat` through `ByUnit`. That helper picks a keyword form from a text unit, covering SECOND to YEAR. This made sense while the PostgreSQL entry took its unit as a `ColumnDataType.String` constant. That entry, and the constant that `GetDateAddFunction` adds, are moving to `ColumnDataType.DateOrDatepart`. A constant of that type is written as the bare keyword that INTERVAL takes. So argument {0} already arrives in the form MariaDB wants after the count. Running it through `ByUnit`'s text mapping is no longer needed and probably no longer matches what is passed in.

I set the format to `DATE_ADD({2}, INTERVAL {1} {0})` and update the summary to say that only DATE_PART and DATE_TRUNC still map a text unit. Because the unit now passes through as written, units outside SECOND to YEAR reach MariaDB unchanged. I still need to check whether the DATE_PART entry's argument typing also changes and whether its `ByUnit` mapping still receives text. A test should pin down that a date add of DAY by 3 on a column produces `DATE_ADD(col, INTERVAL 3 DAY)` with the unit unquoted.